The CAD export controller builds its exporter as soon as the component is enabled, whether or not anything is ever exported. The exporter's events (start, progress, success, failure) are meant to arrive on the main thread, but the point where the controller gets enabled is not a reliable place to set that up. Wiring the controller into a scene that is built in code makes this worse. The exporter should only come into being when an entity is first exported. Enabling and disabling the controller with no export in between should be harmless.

Right now `OnEnable` constructs a `CadExporter` from `m_application`, hooks the controller's progress and failure handlers to its events, and subscribes `m_exporter.Export` to `EntityExported` on the Models, Nodes, RigidBodies and Groups managers. `OnDisable` unsubscribes those same delegates and disposes the exporter. So the exporter's lifetime is tied to enable and disable, not to actual use. Its events are posted to the thread it is created on, so creating it in `OnEnable` binds it to whatever context is current at that moment. That is probably fragile when the component is added and enabled while a scene is still being assembled in code.

I want to create the exporter lazily. A private `Export(SceneEntity)` on the controller becomes the handler for all four managers. On its first call it builds the `CadExporter` and attaches `OnExportStarted`, `OnProgressUpdated`, `CloseProgress` and `OnExportFailed`, then forwards the entity. That first call probably comes from an export request on the main thread, which is where the exporter's events should go. Subscribing the controller's own method also keeps the delegates stable. Unsubscribing then no longer depends on an exporter instance that may not exist yet. That is why I prefer this over moving construction to `Awake` or guarding the old subscriptions.

`m_exporter` can now be null, so `OnDisable` disposes it with a null check and clears the field. A later enable followed by an export then builds a fresh exporter instead of reusing a disposed one. Tests should check three things. Enable followed by disable, with no export, must not throw or construct anything. The first export must create exactly one exporter and route its progress and failure events to the dialog handlers. After disable and re-enable, the next export must get a new exporter.